The payment detail screens (order sales, vendor sales and the others) are being folded onto one shared base form, with their grid, controls and bill-pick handler living there instead of on each screen. The entry tests reach those controls and the cell-click handler by name on the concrete form. Once the members move up, the tests stop finding them. The tests must keep driving these screens without being rewritten per form.

Right now the `Get<T>` helper in `EntryTests` calls `GetField` on `form.GetType()` with Instance | NonPublic. `Pick` calls `GetMethod("dataGridView1_CellClick")` the same way. Reflection with NonPublic does not return private members declared on a base class. So once `AddPaymentFrm` and `OnlineSalesPayment` derive from `PaymentForm`, which privately owns the designer controls and `dataGridView1_CellClick`, both lookups come back null. The tests would then throw.

I could pass the base type explicitly, but the tests also cover forms that still declare everything themselves. So I'll write one `Member<M>` helper. It starts at the form's runtime type and walks `BaseType`, taking the first member of the requested kind with that name. `Get` and `Pick` both go through it, so fields and the handler resolve from the concrete class first and the base second. The walk has no stop condition. A misspelled name would hit a null type past `object` and throw rather than return null. That fails loudly, which is acceptable for a test helper. The tests that matter are picking a row and saving on the order and vendor payment screens, and they should pass unchanged.